On SAPDB, a domain update that rebuilds a table fails once a table or column has been renamed. The copy step reads from the table under its new name, which does not exist yet; it should read from the old table. It also names the copied columns by their new names rather than the names they have in the old table. Separately, when an auto-increment column's sequence is recreated after a rename, it starts at the last value already handed out, so the next inserted row gets a duplicate key. Renamed tables and columns should keep their data, and the sequences should continue without repeating a value.

The rebuild in DatabaseChangeTable creates the new layout under a temporary name, copies the rows, drops the old table and renames the temporary one. The code assumes the table keeps its name: the local oldName is taken from action.NewTable.Name, and the copy selects from that name. When the table itself is renamed, the select points at a table that does not exist. The fix for the copy is to select from action.OldTable.Name. I leave oldName alone where it only stands for the final name, and I rewrite the header comment so it no longer claims the name survives the rebuild.

Column renames have the same kind of fault. In the loop over preserved columns, the name appended to fieldList is src.Name. action.PreservedColumns maps a column to its counterpart, so the name has to come from the mapped Column, not from src. The Firebird driver is getting the matching correction, where the source expression now uses columnOld.Name. Both loops must still skip timestamp columns in the same way, or the insert list and the select list stop lining up. I'll reread the second loop so that each list ends up holding names from the table it actually addresses: the temporary table for the insert, the old table for the select.

For sequences, a rename on either the table or the column drops the old sequence and creates one under the new name. The start value passed to CreateSequenceTemplate is cold.LastGeneratedValue. That value was already used, so the first nextval would return it again. I'll start at one past it. LastGeneratedValue is probably not typed as a number, so I convert it with Convert.ToInt64 before adding. A null there would become 0 and start the sequence at 1, which is worth confirming. When neither name changes, the sequence is left as it is, and that path does not change.

A test should rename a table and one of its columns with data in place and a rebuild forced. It should then check that the rows arrive under the new names, including the renamed column's values. It should also insert a row and check that the generated key is greater than the last one used before the update.